Directory listing does not work on systems whose path separator is not a backslash. Scripts write paths with '\', so when Root holds such a path, FindFirstFile and FindFirstSubDirectoryWithoutPath find nothing on Linux or macOS. Directory enumeration should resolve backslash paths the same way on every platform.

Today GDirectory passes Root straight to Directory.Exists and then to Directory.GetFiles or Directory.GetDirectories. Root comes in written with '\' separators, as the scripts write it. On a system where IO.Path.DirectorySeparatorChar is '/', a backslash is an ordinary file-name character, so Directory.Exists fails. Found is then set to an empty array, and both finders quietly report no matches. GGBasic is getting a shared LocalPath helper that swaps '\' for the local separator. GBasicFile and GGBasic's own file and directory calls are moving to it, so GDirectory should call the same helper and not do its own Replace. That keeps the rule in one place.

The conversion applies only when the path goes to the filesystem. The stored Root keeps its script form. Results are cut down to IO.Path.GetFileName, so script code never sees local separators. The helper changes nothing on Windows. Other places that build paths from Root, such as the code that joins Root with a found name, probably need a check too. A test should create nested files under a backslash-written Root on a non-Windows system and check that both finders return the sorted names.